The app has no account settings area. Users cannot change their password or person code, view their profile, or check balances from settings, and there is no confirmation prompt for sensitive changes. These screens are needed, and all their text has to come from the language layer so it is localized.

The static language class exposes one property per UI string, and each one calls Get with the key name, for example All, Agents and UpdateData. The new account settings form and its menu need captions that do not exist yet: Profile, ChangePassword, ChangePersonCode and DisplayBalance. The password control needs OldPassword, NewPassword, RepeatNewPassword and Change. The confirm box needs PersonCode, OK and ConfirmOperation, and I also need Settings and YouNotChange. The designer code references these as Language.lng.X, so it will not compile until the properties exist.

I am keeping the existing pattern, a property whose name matches its key, rather than passing raw strings to Get in the designers. That keeps keys in one place and typo-safe. Every new key also has to be added to each language resource, which still needs a look. A missing key probably falls back to whatever Get does, so a test should check that each new property returns a non-empty, translated value in every supported language.